Two doc comments on the order data class still say "follow-up order" when describing the cached merged product list and the `AggregatedProducts` override. The domain calls these OSR orders. The comments should use that term so readers aren't misled about which orders get merged product lines.

The doc comments on the JSON-serialized cache field and on the `AggregatedProducts` override both say "follow-up order". The override's comment says only closed ones of those get merged lines and all others return `Products` unchanged. The orders meant here are OSR orders, so the wording points a reader at the wrong concept. Nothing in the behaviour is wrong; only the vocabulary is.

I'll change "follow-up" to "OSR" in both summaries and leave every sentence otherwise as it is, including the note about surviving a JSON round trip. The code and the `JsonProperty` attribute stay untouched, so serialization and the aggregation logic don't change and no test applies. Other comments or names elsewhere in the project may still say "follow-up". They probably need a look for consistency, but I'm only fixing these two.